Under Mono, the Add My Step dialog loses track of the folder the user chose once it closes. Reading the chosen path after closing gives the wrong result or fails, so new steps can land in the wrong place. The dialog should report the folder that was selected when it closed.

Right now the path getter reads m_Palette.SelectedNode.FullPath directly and drops the first segment, the root label. The existing comment already says SelectedNode must not be null there. On Mono, the TreeView forgets its selection when its handle is destroyed, and closing the dialog destroys it. So a caller that reads the path after ShowDialog returns gets a null node, or the wrong one. I'll record the selection in OnClosing, after base.OnClosing, while the handle still exists, and keep it in a field. The getter then uses the live SelectedNode while the handle exists, or when nothing was recorded, and otherwise uses the recorded node.

Another approach is to track the selection in AfterSelect, which is what TreeSelector does for its Value. But this getter needs the node's FullPath at read time, and OnClosing is the one moment before teardown. Snapshotting there is enough and touches less code. One edge case is reading the path before the dialog is shown: no handle exists and nothing was recorded, so the getter falls back to SelectedNode as it does today. A test should pick a nested folder, close the modal dialog with OK, and assert the path afterwards, for example "Filters\Low". It should also check that choosing the root gives "".